Opening the profile panel and leaving it without editing anything wipes the tournament in progress. A tournament should only be reset when the player's name or the second player's name actually changes. Simply visiting the profile must leave the current tournament untouched.

UpdatePlayerName and UpdatePlayer2Name read the text from the profile panel's inputs, store it in GameData and PlayerPrefs, and then always call GameData.ResetTournamentData. These updates probably fire whenever the profile panel is dismissed. If so, pressing ProfileButton and then ProfileBackButton with no edits is enough to end the tournament. My fix is to keep the previous name before overwriting it and to reset only when the new value is different. I would rather compare values right in these two methods than hook the input's change events, because these methods already form the single point where the name is committed.

Saving the name to PlayerPrefs and refreshing the panel should still happen every time. The existing test needs extending. After starting a new tournament, it should open and close the profile without changes, then check that TournamentNextMatchButton still exists. After that, typing new names should still produce _tournamentInTournament False in the prefs file.